The issue-reporting flow names things differently from the report form it drives. Outcomes, severities and the diagnostics fields should carry the words the form and the report use, and joining an existing item through the form should count as a plain me-too.

Right now the quick me-too path in IssueFlow calls ReportIssueViewModel.Build with a named targetDevice: null argument. It submits an Annoying report with empty text against the backed item. When the form comes back with a Submitted issue, the flow returns Reported, or JoinedAndReported if MeTooItem is set. ReportIssueViewModel is moving to the words on screen: NotSaid and BlockingASale instead of Unspecified and Blocking. The diagnostics fields are becoming Station, WindowsUser, ReceiptPrinter, CardTerminal and so on. Build's last optional argument is probably now pictures rather than targetDevice, so the named argument here has to follow, or the call will not compile.

I will also collapse the outcomes. A form that joins an existing item is a me-too, the same as the quick path, so it returns MeToo, and a fresh one returns NewReport. The enum itself has to change to match, and any caller that switches on Reported or JoinedAndReported still needs a look. A test should pin both form outcomes, and check that the quick me-too still sends Annoying with empty text.